In the time-keeping add path, the local that holds the time the user picks in the dialog is named `value`. That name says nothing about what it holds. The local gets reassigned partway through and then used to work out the randomized entry, so readers keep having to trace where it comes from. Give it a name that says it is the check time being built, with no change in behaviour.

Right now the handler converts `frm.value_time` into a local called `value`. Later, inside the per-row loop, it rebuilds that local from the row's `work_date` plus the dialog's hour and minute, with seconds forced to 0. It then adds a random offset from `rd.Next(-num_sub, num_add)` to produce `newdate`. A generic name like `value` sits right next to `value_text` and `frm.value_time`, and it gets overwritten each pass. That makes it easy to misread which value feeds the date math. I'll rename it to `checkTime`, because it holds the check time being built for the row.

This is a pure rename, so I only touch the declaration, the reassignment and the `AddMinutes` call. I should confirm there are no other uses of `value` in that scope that I'd miss, and that nothing else in the method already declares `checkTime`. Either mistake would stop it compiling or change which variable gets read. The existing behaviour stays as it is: the offset range, the possible throw when `-num_sub` exceeds `num_add`, and the compare against `view[partner_field]`. There's no new logic to test. A build plus one manual add, checking that the saved times look as they did before, is enough.